Saving a site with Opret fails silently. If the XML file cannot be created or written, the error is swallowed and the user believes the site was saved. A failure partway through can also leave the file open and locked. Failures should surface, and the file should always be released.

Opret builds the path from Application.StartupPath, the sites folder and title. It creates an XmlTextWriter and writes the SEO document, all inside a try with an empty catch. Close is only reached on the success path. Any exception, such as a missing sites folder, an unusable title or a write error, is discarded. If the exception comes after the writer opens, the handle stays open until finalization, so a retry or a later read can hit a locked, half-written file. I move the writer's creation ahead of the try, turn the catch into a finally that calls Close, and let exceptions propagate. A using block would work equally well, but try/finally keeps the existing shape.

Because a constructor failure now throws too, callers of Opret probably need a look so they report the error instead of crashing. A test should check that an unwritable path raises an exception, and that after a mid-write failure the file can be opened again.